The emit code uses a misspelled local name, `dircsion`. The trigger handler also builds a one-use boolean just to test the game mode. Clean both up for readability, with no change in how fruit launches or how collisions respond in any game mode.

In `OnEmitBehaviour` the fruit takes `transform.up` into a local named `dircsion` and sets `rig.velocity` to it times `SysDefine.EmitVelocity * 2`. The name is a typo and reads badly. I'm renaming it to `direction`. The local is only used within that method, so nothing else has to change. The velocity math stays the same.

In `OnTriggerEnter`, `CurrentIsHPMode` is assigned from the mode comparison and then negated in the early return. Its name also goes against local naming style. I'll inline it as `SysDefine.CurrentGameMode != GameMode.HPMode` rather than just renaming the flag, because the guard then reads directly and there's no second use that would justify a variable. The return still fires for every mode other than HP mode, so behaviour is unchanged. The rest of the handler stays as it is. No new test is needed, but an existing one would confirm non-HP modes still skip the trigger logic and the emit speed is unchanged.